Several player and AI behaviours have no automated tests, so they could break without anyone noticing. Crouching should lower the first-person view, not just shrink the controller. Walking should bob the head, and the head should settle when the player stops. A sticky down-sight request should hold the sight without the button. When the scroll wheel is not set to pick weapons, it should zoom the third-person camera within its limits. A third-person player should take damage from a fall. An enemy told to reload should stay busy for the time given and then recover. Each of these needs a test.

Today the crouch test only checks the character controller: height 0.9 and centre y 0.47 when crouched, then 2 and 1 after standing again. Nothing checks that the view moves. In the first-person test scene the camera hangs directly off the root at 1.6, and the animation's playerObject is the arms. That means there is no separate head transform that could lower or bob. I want the scene to have a Head object at 1.6 with the camera under it. The head will be both the FPSAnimation playerObject and the FPSCamera headBobObject. The guns will move under a WeaponHolder, which becomes the downSightObject. With that in place, the crouch test can wait a second and assert the head's local y is 0.8 to two decimals.

The head-bob test holds "Vertical" for 0.4 seconds and expects the head to move more than 0.01 from rest. It then releases the key, waits 2 seconds, and expects the head back within 0.01. I'm using a distance threshold rather than exact positions because the bob phase isn't something the test should fix. The sticky down-sight test calls fpsCam.DownSight, steps one frame, and expects FPSCamera.downSight to be true. A second call should clear it. Since that flag is static, each assertion follows a frame step.

For third person, the scroll test turns GameStatus.scrollSelectsWeapons off and holds the wheel each way for 2 seconds. It asserts currentDistance reaches 0.35 and then 2.4. The tolerance is looser on the far end. The flag is global, so I turn it back on at the end. If an assertion fails before that point, though, the flag stays changed. The fall test places the player at y 5.5 in Level02, waits, and expects 50 hit points. This probably depends on the scene change: the third-person scripts move whatever is tagged Player, so the tag has to move off the controller root onto a Model child with its own box collider.

The AI test gives the prefab's first anim set a reload clip. It sends "Reloading" with 1 second and expects busy to be true and "reload0" to be playing. After 1.1 seconds both should be false. Separately, the spawning suite's mass-respawn test gets rewritten to cover slower initial spawning and reopening after the player leaves. That test disables the level's EnemyRespawn first so its counts stay clean.